On the Usage screen, going from a month's daily view back to the monthly view makes the monthly controls send extra scripts to the chart. The monthly controls are rebuilt when the screen comes back, and after that one tap on a control such as "6 Months" fires its script more than once. The chart may flicker, do repeated work, or end up in the wrong state. Each tap on the Monthly toggle, the prior-year toggle, the temperature toggle or the months radio group should send exactly one script, however many times the screen has been rebuilt.

When the Monthly toggle is checked while in daily mode, its handler resets the chart script and calls OnResume again to rebuild the monthly controls. That rebuild runs the same setup code as before. The setup attaches anonymous lambdas with += to toggleMonthlyView.CheckedChange, togglePrior.CheckedChange, toggleTemp.CheckedChange and the UsageMonthRadio group's CheckedChange. I still need to confirm that these lookups return the same view instances on each pass. If they do, every pass adds one more subscriber, and after one trip through daily mode a single tap on "6 Months" runs the PivotMonths script twice. The prior/temp flag handshake can also be thrown off, because it assumes one handler on each side.

The fix is to make attaching idempotent. I keep each handler in a field: _monthlyViewHandler, _priorHandler and _tempHandler for the compound buttons, and _monthsHandler for the radio group. Each setup pass first unsubscribes the stored handler, then builds the new lambda, stores it, and subscribes it. On the first pass the field is null, and removing a null handler with -= does nothing, so no special case is needed. I could instead guard with a "wired already" bool. That would keep the old lambdas, though, and those capture locals from the earlier pass, such as toggleMonthlyView, togglePrior, toggleTemp and the radio group. If the layout were ever inflated again, they would point at stale views. Replacing the handler each time keeps the closure current. I could also drop the OnResume re-entry altogether, but that is a larger restructuring than this bug needs.

There are some edge cases. togglePrior's handler is only attached inside one branch, so _priorHandler stays whatever it was when that branch is skipped. That is harmless, because nothing new gets added. The -= has to come before the field is overwritten, otherwise I would be removing the new delegate rather than the one actually subscribed. Setting toggleTemp.Checked = false and toggleMonthlyView.Checked = false before re-attaching may still fire the previous handler once during setup. That ordering does not change here, and I am not adding or removing any behaviour around it. The temperature toggle stays hidden in monthly mode as before.

Nothing else in the activity needs to change, because the handlers' bodies stay the same. The flag logic in _toggledByTemp and _toggledByPrior works as before once there is only one subscriber per control.

The prepaid usage test already walks through Usage, opens a month's daily view, taps OK, and taps Monthly. I extend it with "tap 6 Months" and assert that the final screen's output contains exactly one PivotMonths(6) script. The existing assertions about GoToDefault and the unchecked "[ ] 6 Months" line need to look at the monthly screen from before that extra tap. I take that state by trimming the transcript at the last "> tap 6 Months" marker. Without the fix, the rebuilt radio group would report two scripts for that tap.